The JPEG rendering in the tree cloud renderer takes its encoder quality through a parameter named `scalePercent` and a local named `realScale`. That suggests image scaling, which is misleading. Callers and readers should see plainly that the value is JPEG quality, clamped to 1..100.

`RenderJpeg` accepts an int called `scalePercent` and clamps it with `Math.Clamp` into 1..100. The result is stored in `realScale`, and its only use is as the quality argument to `image.Encode(SKEncodedImageFormat.Jpeg, ...)`. A comment already admits the value is used as JPEG quality, and the caller in the tree cloud pipeline passes `request.JpegQuality`. So the naming is simply wrong. Anyone reading it might expect bitmap resizing that never happens. I am renaming the parameter to `quality` and the local to `clampedQuality`. Adding a real scale option would be a different feature and is not what the caller wants.

Behaviour stays identical. The clamp bounds, the null-encode check that throws `InvalidOperationException`, and the write to `jpegPath` are untouched. Since the value is passed by position, the caller does not need to change. Any callers that use the named argument `scalePercent:` would break, so that still needs a quick search. A test could pin the clamp: quality 0 and 150 should still produce a valid JPEG file.